Parts of the form code that handles the optional runtime component (FFmpeg) are hard to read, because names do not say what the code does. The install progress handler is called as if it showed a prompt, but it only reports progress. The Markdown check that decides whether FFmpeg is needed is named as if it were about JPEG output. There is also a leftover temporary variable and a status line that assigns a value to itself. The goal is for the code to read the way it behaves, with no change in what users see or in how processing runs.

Right now, the component lookup awaits `RuntimeComponentService.FindCompatible` into a local `found`, checks for cancellation, and then copies it into `candidate`, which is the variable the rest of the method uses and later reassigns from the picker or installer. The copy does nothing. If I await straight into `candidate`, the `token.ThrowIfCancellationRequested()` call stays between the lookup and the null check, so a cancelled lookup still goes to the cancelled branch and does not show the consent dialog. That is the case the comment warns about.

The install path sets `update = RuntimePrompt` and hands that delegate to either `ComponentInstaller` or `RuntimeComponentService.Install`. The method's summary says it receives progress from the install worker thread and updates both labels through `Ui`. It never prompts. I'll rename it `ReportComponentProgress`. Since it is private, the only reference to change should be that assignment, but I still need to search the project to confirm nothing else points at it. The same reasoning applies to `CanUseJpeg`. Its summary says it returns true for supported PNG or JPEG images, meaning Markdown assets that go through the engine and need FFmpeg. The name suggests an output-format choice, but the method really answers whether a job needs the component. `NeedsComponent` reads correctly where it is used: `markdownNeedsComponent = markdownPlan != null && jobs.Any(NeedsComponent)`. The method body does not change at all.

In the grid refresh there is a line that, when `job.ErrorMessage` is not blank and `displayStatus` is already "失败", sets `displayStatus` back to "失败". That is a self-assignment with no effect, so I can delete it without changing the Status column. I considered whether the line was meant to do something, such as appending the error text to the status. I'm not going to guess at that here. This is a tidy-up and should not change behavior. If error details belong in the grid, that is a separate change.

Testing should confirm that behavior is identical. In Smart mode with no valid `ffmpegPath`, a Markdown document whose supported images include PNG or JPEG should still ask for the component. A document with only other image types should still run with `File.Copy` alone. During installation, both progress labels should still update from the worker thread. Cancelling during the lookup should still go to the cancelled branch and not to consent. A failed job's row should still show "失败".